In UpgradeView's setup, listeners for the page-change event and the power-up and upgrade-and-find buttons are each wrapped in an explicit UnityAction. This makes the code noisy and out of step with the neighbouring toggle listeners. It should read cleanly with the same behaviour.

Right now UpgradeView registers PageScrollChange on scrollRect.OnSelectionPageChangedEvent as new UnityAction<int>(PageScrollChange). It registers OnClickPowerUpBtn and OnClickUpgradeAndFindBtn on their buttons' onClick the same way. The toggle listeners right next to them already pass method groups such as statusGameobject.SetActive directly. C# converts a method group to the expected delegate type implicitly, so the wrappers add nothing. I want to drop them so the setup reads uniformly. The same redundant-wrapper pattern appears elsewhere too, for example a TweenCallback around NextJump in WeaponBomberController's OnComplete, so I'm cleaning that up alongside.

This is purely syntactic. The compiler creates an equivalent delegate, so the subscribed methods, the order of registration and the firing behaviour stay as they are. I'm keeping the remaining setup, including StartingScreen = 0, as it is. One thing still needs a look: if any code removes these listeners later, it should still resolve to the same method, which delegate equality does. There is no new behaviour to test. A quick check that page changes and both button clicks still reach their handlers is enough.